Logins issue tokens, but the API checks incoming tokens against a fixed placeholder string instead of the signing key the deployment configures. Tokens signed with the real key can then be rejected. Validation should use the configured JWT key, so each environment works with its own key.

Today the JWT bearer setup builds TokenValidationParameters with IssuerSigningKey made from a literal placeholder string. The token builder probably signs with the configured AppConfig.JwtSecretKey. If so, the two keys differ in any real deployment, and every token issued by our own login fails signature validation. I can't just read AppConfig at registration time. AppConfig.PullConfig runs later in Startup, so at that point JwtSecretKey is probably still unset. Instead I'll drop the literal and add a named Configure<AppConfig> for the "Bearer" JwtBearerOptions. Options are built at the first request, after PullConfig has filled the values. Issuer and audience checks stay off, and lifetime checking with zero ClockSkew stays the same.

Some things need checking. The name "Bearer" has to match the scheme that AddJwtBearer registers. AppConfig must be resolvable from DI. A null JwtSecretKey would throw inside Encoding.GetBytes on first use. A test should show that a token from the token builder is accepted and one signed with another key is rejected.